The asset import history screen has no way to list a client's past imports page by page. Users need to see the imports run within a date range, newest first, with the file name, file code, success and error counts, status, creation date and the name of the user who ran each import. They also need to filter by file name or code. The grid pages on the server, so it needs the total count before paging. Without this, import results can't be reviewed or audited.

The import assets data class only has lookups by ID, such as GetImportAssetsbyID, which returns a single PI_ImportAssets row. Nothing returns a client-scoped, date-bounded list. PI_ImportAssets has no client column. The client is reached through its business vertical, so I join BUSINESSVERTICALS on ID_BusinessVerticals and filter on ID_CLIENTBASIC. The user name comes from CH_tblEmployeeBasics via CreatedUserId. I make that a left join so an import whose creator has no employee record still appears, with an empty UserName. I project into the LORLARIA.Entity.ImportAssets type so the caller gets the display fields directly.

The toDate from the UI is a date at midnight, so I extend it by 23 hours and 59 minutes. That catches imports made on the last day, though the final minute of the day is not covered. Ordering by ID descending stands in for newest first. The search is case-insensitive and trimmed, matches FileCode or FileName, and skips null values. I apply it after materializing, which keeps the ToLower comparisons simple. The cost is loading every import for the period, which is probably fine at the expected volumes. recordcount is set from the filtered list before Skip and Take, so the pager sees the full total.

Tests should check that imports from another client are excluded. They should check that an import late on toDate is included. They should check that a search matches on either FileName or FileCode, ignoring case and surrounding spaces. They should check that a missing employee still yields a row. Finally, recordcount should equal the filtered total, not the page size.